When material clips on a timeline track animate different sets of parameters, the mixer can pair up the wrong parameters, or index past the end of a clip's list. Parameters that are only partly covered by clip weight also fade toward black or zero when they should hold their original material value. Blending should match parameters by key and fall back to the material's default value for any uncovered weight.

Today the mixer loops over each parameter in keyValuesInitial, and for each input clip it takes keyValuesGetter(input)[i]. That is, it matches parameters by list position. This only works if every clip lists the same parameters in the same order. Otherwise a clip's colour can blend into a different key's slot, or the index runs off a shorter list. I will look up the matching entry by parameterKey with Find instead, and skip any clip that lacks that key, so it adds nothing to the sum.

There is a second problem. blendedFloat and blendedColor are built as weighted sums. When totalWeight stays below 1 (during ease-in, in gaps between clips, or when some clips are skipped), the result is scaled down toward zero. To fix it, after the input loop I add the default value times (1 - totalWeight). The default comes from materialData.defaultFloatValues or defaultColorValues, chosen by isFloat or isColor. If no default is cached, I leave the value as it is. I should check where those dictionaries get filled. A test should cover clips with differently ordered keys, one clip missing a key, and partial weight blending toward the cached default.